Several test classes repeat the same setup by hand. Each makes a new account's team and waits for the main menu, pushes a scene and waits for its script to start, buys a shop product through its detail popup, and reads private fields by reflection. Every copy is slightly different, and one reflection helper only looks at non-public fields. I want these steps written once and shared, so new tests stay short and every test behaves the same way.

Right now RouletteTests, ConditionItemTests and MailboxItemTests each repeat the same setup. They call Host.Net.SetDataManager, set GlobalData.g_PreLoading, call new Host().Connect() and AccountTests.CreateTeam, then pump until "MainMenuScene" exists. To open a scene they call lm.PushScene, pump until the object named after the scene appears, run one EngineHost.Frame so Start has run, and then fetch the component. To buy something they look the product up in BShopTBL, open the detail popup at a price index and press Button_BuyItem. Each class also has its own reflection getter. MailboxItemTests' getter leaves out public fields, and ConditionItemTests uses a BindingFlags constant of its own.

I'll put static helpers on Host, since every test already goes through Host. The team helper returns the BTeam and takes an optional done predicate that defaults to the main menu, so a test that has to stop somewhere else can still use it. The scene helper is split in two. A general one runs any step and waits on a given object name. A push wrapper calls it with lm.PushScene and uses scene.ToString() as the name, which leaves the general one free for scenes reached some other way. The buy helper asserts that the product exists and returns the ShopProductInfo, because MailboxItemTests needs arrPriceProperty[price].ProductCount. The field getter looks at both public and non-public instance fields. The old local helpers and their System.Reflection usings can then be deleted. The existing roulette, condition and mailbox tests should pass unchanged. That shows the shared helpers behave the same as the copies they replace, including ConditionItemTests still running its extra frame after the main menu appears.